When the endless mode panel is left and opened again, the free offer on props such as the shield stops showing. It should show again on every reopening, so players who come back to the panel still get the free option.

Today the CheckFree coroutine is started once, at the end of the setup method above it (probably Start). Its own comment says it polls once per realtime second and stops when the object is disabled or destroyed. Unity halts coroutines on a MonoBehaviour when its GameObject is deactivated. So after BackBtn hides the panel, CheckFree is dead, and since the setup method does not run again, nothing restarts it. The FreeBtn then never comes back.

The fix is to start CheckFree from OnEnable instead of the setup method. OnEnable already calls RefreshPanel every time the panel opens. OnEnable also fires on the first activation, so removing the start from setup avoids running two coroutines at once. I also update the doc comments on CheckFree and OnEnable to match. The test should open endless mode, go back, reopen it, wait past a poll cycle, and check that Props/Shield/FreeBtn is on.